A school subject can currently be deleted even though a class still uses it, if that class-subject link is active. That leaves classes pointing at deleted subjects. Subjects, and classes too, should survive a delete request while any non-deleted link still references them.

The DeleteSubjectByID update marks the row in OnlineExam_SubjectDetail as Deleted=1 only when the subject is not referenced in OnlineExam_ClassSubjectDetail. Its subquery, however, counts only links with Deleted=0 and Active=0, so a link that is not deleted but has a different Active value does not block the delete. Whether a link is active should not matter here. I will drop the Active condition so that any link with Deleted=0 protects the subject. I am keeping the NOT IN guard as it is rather than adding a separate pre-check. The class delete path, DeleteClassByID, probably needs the same check, and I still need to look at how its guard is written.

For the test, I am extending the class-section scenario. After the links exist, it calls DeleteSubjectByID on the subject and DeleteClassByID on the class. It then asserts that "SM1-1" is still among the SubjectCode values and "SM1" among the ClassCode values. That pins down that referenced subjects and classes are not soft-deleted.